When a serial scanner is edited in Setup and given a different serial number, the edit does not treat it as a different unit. A changed serial should make the new unit replace the old one in the scanner list, and drop the old one's record.

In the edit path, after the duplicate-scanner check, the code compares the popup's values with the existing SerialScanner ss, and the only comparison it makes is on PortName. A change of serial is never looked at, so the list keeps the object for the old serial. Because a serial identifies a physical unit, I want to treat a new serial as a replacement. Going through the port-change branch does not fit, since that branch keeps the same object and record. So I add the new unit with Scanner.AddSerialScanner, load it with SerialScanner.LoadScanner, close the old one, remove its record, open the new one, and put it into Global.Scanners[scannerIdx]. Then I call UpdateScanners and return.

The tricky case is LoadScanner returning null. If that happens I show the not-found alert and undo the add with RemoveSerialScanner(popup.Serial). The old scanner stays untouched because I only close it once the load succeeds. Tests should check three things: a changed serial swaps the entry at the same index, the old record is gone, and a failed load leaves the original scanner open with no stray record.